Encoding text into UCS-2 bytes for alarm messages gives wrong bytes for any character whose code point has fewer than four hex digits but is not two digits, such as a newline or Cyrillic letters. The hex goes out of step, corrupting the message. Every character should encode to exactly two big-endian bytes and decode back unchanged.

In StringToUnicode, each character goes through Hex(AscW(...)), and the result is padded with "00" only when the hex string is exactly two characters long. Code points with a one-digit hex, like '\n' giving "A", or a three-digit hex, like 'Ж' giving "416", are appended short. Every later character is then misaligned when the hex string is turned into bytes. ASCII letters and most CJK characters happen to produce two or four digits, which is probably why this went unnoticed.

Adding more special cases for lengths 1 and 3 would work, but left-padding to four digits with '0' covers every length up to four in one rule. I'll add a test that pins exact bytes for a CJK string ending in an ASCII letter, and for "a\nЖ", which covers the one- and three-digit cases. It should check that UnicodeToString gives back the original text for both. It should also fix the current results for an empty string (null) and for decoding null (an empty string).